Pressing F6 while typing in the chat box should not open the bait and accessory panel, because F6 belongs to the player's text at that point. The bait tests should pin this down so chat typing never toggles the panel by accident.

The test F6_lists_what_is_carried_and_a_click_puts_it_on currently covers only the normal path. It carries a worm and a float, taps F6, waits for the rows and checks the count text. Nothing covers the case where the chat input field has focus. In that state a hotkey should probably be ignored, or typing in chat would pop the panel open. Whether the panel's key handler already checks for a focused input field is something I still need to look at. If it doesn't, that handler has to change as well.

I'm putting the check inside the existing test rather than writing a new one, since the items are already carried. I find the chat's TMP_InputField under ChatCanvas/ChatWindow/InputField, activate it, tap F6, and assert with Pair.IsShown that Panel is not shown. Then I deactivate the field before the normal F6 path runs, so the rest of the test behaves as before. The comment above the test gets a note on the chat case. One thing to watch: ActivateInputField may take effect only on a later frame. If it does, the negative assertion could pass without testing anything, so the focus timing needs checking.